Machine 35's stacked wild has no test coverage. On that machine, each reel that stops all wild shows a stacked wild scene, `slot_addition/stackedwild.object`, which is a V2 scene that plays its own animation. It does not play a big video the way the video slots do. The existing theory about stacked wilds on win lines only covers machines with a video. It should also cover machine 35, and check that a spin shows the expected number of stacked wild scenes and still returns the machine to idle. Without this, a regression in the non-video stacked wild path would go unnoticed.

Today the theory `A_video_slots_stacked_wilds_on_its_win_lines_play_their_big_video_and_it_returns_to_idle` takes a machine and a video name. It writes a package holding that video plus `slot/video_wild.bik`, or null extras when there is no video. It then clicks spin and runs until two results are reported and the increase button is enabled again. Along the way it records whether a `VideoSceneObject` with that video name was playing. Afterwards it asserts that `played` equals `video != null`, that the balance delta matches the reported sum, and that the second report is positive.

Machine 35 shows its stacked wild differently. Each reel that stops all wild gets a V2 scene object, `stackedwild`, loaded from `slot_addition/stackedwild.object`, which drives an animation through an actions file and a state machine. I want it in the same theory because the flow is the same: spin, stop, win, back to idle. Only the visual differs, so I add `InlineData(35, null)`. The null video keeps the `played` assertion meaningful, since it must stay false.

Machine 35 needs more files, so I stop passing null and always build a dictionary, empty when there is no video. For machine 35 I call `ReadsV2Scenes(host)` and add the stacked wild scene JSON. That scene points at `slot_addition/actions.json` and `slot_addition/states.json`, which I fill from `SmartMiniGameTests.Actions` and `SmartMiniGameTests.StateMachine("anim")`. The machine probably also loads `slot/stateMachineExecutor.xml` and a V1 `loading/scene.object`, so I provide minimal stubs for both. I should check that `WritePackages` handles an empty dictionary the same way it handled null for the other rows.

For the check, I count scene objects of type `Evtero.Scene.V2.SceneObject` whose `Id` is "stackedwild" on each poll, and keep the maximum seen. Keeping the maximum matters because the objects may be removed before the machine is idle. I assert that the count is 3 for machine 35 and 0 for every other row. The 3 matches the number of reels the test server's spin stops all wild for this machine, which I should confirm against the server's reel setup. Asserting 0 on the other rows guards them against accidentally spawning this object.

The rest stays unchanged: the common sounds and map handling, the placeholder list, the balance and win assertions, and the stop at the end. Together these still pin down that the machine returns to idle after showing its stacked wilds.